Clean up this guest-mount traverser's constructor. It is hard to read because a local carries a misleading "bkps" name and the traverser query builds an anonymous object only to unpack it again. I want clearer naming and a simpler query, with no change in behavior.

Today the constructor asks BaseMountable.GetTempMountPath for a temp mount root and stores it in a local called bkpsTempPath. That name doesn't describe what the value is. The constructor then builds guestMountPath under it and creates the folder. Building traversers takes two steps. A query expression filters out empty chains and projects an anonymous object holding the chain and its first element. A separate Select then reads a.Path back out to construct each VhdAllPartitionsTraverser. The anonymous type adds nothing, because vdc is never used after the projection.

I'll rename the local to tempMountPath. I'll also fold the construction into the query's select clause, so a single query filters on vdc.Length > 0 and builds a traverser from vdc[0]. I keep ToArray, because the comment depends on Dispose reaching the same objects that were enumerated. Arguments, order and the filter stay the same. The related renames and qualifier trims elsewhere are the same kind of tidy-up. A test should confirm that empty chains are still skipped and that one traverser is built per non-empty chain, using its first path.